When a battle is parsed from server JSON, the attacker and defender names end up as the literal placeholder strings "attacker_name" and "defender_name" instead of the real player names. Battles should carry the actual names from the payload, or no name when the server sends none.

The battle parsing code reads the created time, the attacker travel duration, the defender warning delta and the attacking commanders from the JSON. It then hands the constructor the field keys "attacker_name" and "defender_name" as string literals, so every battle gets those placeholder names and anything that displays them shows the key. The fix is to read those fields the way the other values are read and pass the results on.

The name fields may be absent or null in the payload, for example when there is no defender. So I use `json.GetNullableField`, which avoids the direct indexing used for the required fields, and fall back to a null string when the node is missing. I should still check that callers of the names cope with null. A test should parse payloads with both names present, with one missing and with one null, and check that each name matches the payload or is null.